Several test classes each carry their own copy of the same setup: a save that has already played a track, the time a base track's song starts, the number formatting for script times, and the way a toot or a held slide is scripted. The one-note custom track walk-through is also written inline in a single test. A new suite of points-screen tests needs all of this too. The copies should be shared so the suites cannot drift apart, and the gameplay tests should keep checking exactly what they check today.

Today the gameplay test class builds its own `Ready()`: a fresh `Run`, base data, save then skip the title, `tracks_played` set to 1 and the save written. The select test class has a copy of the same body. The gameplay class also owns the song start time of 20.70 s, an invariant-culture formatter `F`, and `Toot`, which moves the mouse 0.15 s before a note, presses 0.1 s before it and releases 0.1 s after it, with the pitch mapped to a screen y. The perfect-play test writes the warm-up's slide out by hand with a per-frame loop, and the custom-track test builds a chart, copies the warm-up's song into the track folder, opens the collections window, picks the custom collection and plays it, all inline.

The reason to move these now is the points-screen suite. It has to reach the points scene through the same gameplay, tooting the same warm-up notes, so it needs the same start time, toot and slide. A third copy would make the timing constants easy to let drift, so I'll put them on `Run` as public statics next to `ToGameplay`, whose click is what that start time follows from, and let each test class keep thin forwarding members, which leaves the bodies of the existing tests almost untouched.

The slide needs care. The old inline version moved to the start pitch at 8.25, pressed at 8.3, stepped the mouse every 1/60 s from 8.4 to below 10.2 along a straight line from 55 to 0, and released at 10.3. Building `Slide` as a `Toot` at the starting pitch followed by the per-frame lines gives the same times: 8.4 minus 0.15 and minus 0.1, and 10.2 plus 0.1. The only difference is that the release line now comes before the frame lines in the text. That is harmless only if the script player orders events by their time stamp and not by line order, which I still need to check. I'll also drop `Toot`'s optional start argument; nothing here passes it.

For the custom track, `PlayOneNoteCustom` takes the endpoint, a difficulty and the run length, plus optional extra script lines placed after the collection window closes, so other tests can vary the chart or add clicks. Its chart is the same one-note chart at tempo 120 with notes [[2,2,0,0,0]], now with a difficulty field and the track ref "one" in place of "short". The test calls it with endpoint 10, difficulty 3 and 31 s, matching what it ran before; the play click and the held toot probably sit in the helper's remaining script, which I must keep at the same times as before (play at 20, mouse at 21.5, down at 22, up at 29).

The points tests also show a gap in `PointSceneController`: run alone, with no boot scene before it, it loads the save with no track collections built, and loading the save and recording the score read them. I'll build the collections there when `track_collection_loader` is null, then load the save and its high scores.

What the tests should pin down is that nothing changed: the perfect play still equals `TESTfindmaxscores`' maximum, the custom track still ends in the points scene with note scores of four zeros and a one, and the select tests still see every control.